Several UI test classes each carry their own small reflection helper to push keyboard and mouse input into a control through its protected On... methods. The copies have drifted apart: one looks the method up on the control's runtime type, and one never pumps the message queue afterwards. The tests should deliver input one consistent way, with the queue pumped after every event, so they behave alike.

Today EditListControlTests has a private static Raise that looks up the On... method on typeof(Control), invokes it, then calls Application.DoEvents. ValralioTreeListTests has Call, which does the same but resolves the method on c.GetType(). EditItemControlTests has PressKey, which only handles OnKeyDown and skips DoEvents, so anything the grid posts in response to Enter is not processed before the asserts run. The helper in EditListControlTests is the most general form, so I will move it into the shared static DialogDriver class, which the tests already use for driving dialogs, make it public, and delete the three local copies along with their now-unused System.Reflection imports.

Looking up on typeof(Control) instead of the runtime type is fine. These are virtual methods, so invoking the base MethodInfo still dispatches to the DevExpress overrides, and the lookup cannot be confused by overloads that a subclass might add. The one real behaviour change is that the EditItemControl Enter presses now pump messages. The test asserting the "button Action," and "image Picture," calls should still pass, and I should confirm that the extra DoEvents does not make it flaky.